The BLE scan finds no devices when it should find any nearby advertising device, and after the app disconnects from a device it has found, a later scan does not treat the device as new. Scanning needs to report every device, and each scan should begin with no device already marked as found.

Right now StartScanningForDevicesAsync gets new Guid[1] as its service filter. That array holds one all-zero Guid, so the scan probably reports only devices that advertise that empty service, which in practice is none. I will pass null so no filter applies and every advertising device comes back. I do not want to add the real service UUID here, because it is unclear which one it would be and the goal is to see everything. The unfiltered second scan for older Android versions stays in place.

In the branch that calls DisconnectDevice and then DisconnectAllDevices, the zallazo_device_found flag remains true. Any later scan then probably thinks the device is already handled. I will set the flag back to false right after the disconnects. A test should confirm that a scan with no filter returns devices and that the flag is false once that disconnect branch has run.